The interface method IntLine3DBest is meant to find the best 3D intersection of N lines, yet its signature accepts only a single nullable point and a single nullable direction. With that signature a caller cannot pass the N lines the method is documented to handle. The signature and its doc comment should take the collection of lines properly.

The method declares _iPtsLine as MGPointT<double>? and _iPtDirection as MGVectorT<double>?, so each is one optional value. The summary describes intersecting a list of more than two lines and mentions an array of points on the line. A single nullable value can't carry N points and N directions, so the declaration contradicts its own contract. The comment also wrongly calls _iNbLines the dimension of _oResult, which is one point. I'll change both parameters to arrays, MGPointT<double>[] and MGVectorT<double>[], and reword the comment so _iNbLines sizes those two arrays.

I keep _iNbLines instead of relying on array Length, because it matches the existing signature and the documented default for a null or empty points array. Array types are reference types, so null remains possible, and that documented fallback to [0 0 0] for oPtsLine[0] still makes sense. Every implementer and caller of this interface method needs updating, which I still have to track down. A test should pass three or more lines that cross at a known point and check the returned result, and it should also cover a null points array.